The login gift screen and the activity definitions each carry their own copy of the rule for date windows that cross the new year. The rule should live in one place so the two cannot drift apart, with the gift screen still counting its end day as a whole day.

Today LoginTLGiftUI builds start and end in the server's current year. When end falls before start, it moves start back a year if ServerTime is before end.AddDays(1), and otherwise moves end forward a year. ActivityReference does the same thing for its begin and end, with one difference: it compares now < end, because its end carries an hour and minute. I want ActivityReference to own a single public static helper, AcrossNewYear(ref begin, ref end, now), and have both callers use it.

To keep the gift screen's whole end day, I will pass ServerTime.AddDays(-1) as now rather than add a day parameter. ServerTime minus one day < end is the same test as ServerTime < end plus one day, so the behaviour stays the same. Because the helper checks end < begin strictly, equal dates are left alone, as before. A test should cover a window from Dec 20 to Jan 5. At Jan 5 12:00 it should give a start of Dec 20 last year. At Jan 6 it should push the end to next year. It should also confirm that ActivityReference's own windows resolve as they did before.